Two player wrappers call the wrong native because their hash literals are off by a few hex digits: SetDamageCloseDistanceBonus and SetPlayerOwnsVehicle. Scripts that set a close-range damage window or give a player a vehicle quietly fail, or hit an unrelated native, while the C# signature looks correct. Both should call the intended natives. The public signatures and argument order must stay as they are, so existing callers keep working.

Each wrapper here is a one-line Function.Call that casts a 64-bit literal to Hash and forwards its arguments. The hash alone decides which native runs, so a wrong digit compiles cleanly and only fails at runtime. That failure is probably an unknown-native error, or worse, a call into some other native with mismatched arguments. In SetDamageCloseDistanceBonus the low digits of the literal are wrong. In SetPlayerOwnsVehicle some digits in the middle have shifted. I will correct both literals against the reference native list and leave the parameter lists, argument order and doc comments untouched. The neighbouring ownership wrappers and the Hash_0x9044835be9d9dbfe helper already look consistent, and I will leave them alone.

I considered a deeper fix, such as a central table or deriving hashes from method names, since the Hash_0x… helpers carry their hash in the name. Named wrappers like these do not, so that would be a much larger refactor. The same kind of digit corruption shows up in many other wrappers across the library, so I am fixing them together and correcting the literals in place, which keeps the change easy to review. Other wrappers with similar literals still need a look. A test should check every hash literal used in a Function.Call against the known native list, so that a corrupted digit fails the build rather than appearing in-game.